The map renderer has two misleading names. The deferred-message entry stores its payload in a field called `o`, which says nothing about what it holds. The method that drops a pin is spelled "PlaceMaker" instead of "PlaceMarker". Both make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

Right now `QueuedEntry` pairs a `QueuedProp` opcode with a field named `o`. When `_googleMap` is still null, the property-change handler queues the event args in it to process once the map is ready. The name `o` hides the fact that this field carries the event arguments, so I'm renaming it to `args`. Its nested class is private, so its uses are the enqueue site and the code that later drains `queue`. The drain code probably reads `entry.o`, and I need to check that before renaming so it still compiles.

`PlaceMakerOnMap` is a typo for "Marker". It is private and is called from the current-position handler and the location handler. I'm renaming it to `PlaceMarkerOnMap` directly rather than adding a correctly spelled wrapper, since nothing outside the class can depend on it. Behaviour stays identical. A clean build is the real check, and any existing test for queued updates before the map is ready should still pass unchanged.